The detector form's Count-tab test is brittle. It decides whether the running chart shows the live count by counting red pixels in a fixed rectangle of the rendered chart image. It also asserts exact image sizes for the count chart and the RTD meter. Any change to chart styling, layout, fonts or rendering size breaks the test even when the behaviour is correct. The test should instead confirm that the count read from register 4155 reaches the data the chart plots, with no dependence on how the chart is drawn.

Right now the Count-tab test clicks runPB and checks that dataRateTimer is enabled at 250 ms. It then pumps messages until RedPixels finds strongly red pixels inside the rectangle (400, 55, 275, 30) of WinChartViewer1.Image, and it asserts the image is 800×340. Later it clicks btnRefreshRTD and asserts that WinChartViewer11's image is 60×265. Those assertions depend on colours, trace placement and pixel dimensions. None of that is the behaviour I care about, which is that each tick feeds the value read from 4155 (12345) into the chart.

The thing to check is the series the chart draws. The form keeps it in a private field, dataSeries1. I'll read it by reflection with NonPublic and Instance binding flags, then pump until its last element equals 12345, keeping the 5000 ms budget. Going through reflection couples the test to a field name, which is less than ideal. It is still far more stable than pixel sampling, and I'd rather not widen the form's visibility just for the test. One edge case: I grab the array reference once, before pumping. That only works if the tick shifts values within the same array rather than replacing it. I should confirm the timer handler does that, and if it reallocates I'd have to re-read the field inside the lambda.

The RTD meter check goes away along with the RedPixels helper, which then has no callers. The freeze assertions stay as they are: clicking freezePB stops the timer, and leaving the Count tab checks freezePB and stops the timer too.